The Garden drag/page code gates swiping with two public static booleans named Flag1 and Flag2. Anyone reading OnDrag, OnEndDrag, Return, PrevPage or NextPage has to trace every assignment to work out what each flag means. That makes the swipe logic hard to reason about and easy to break when editing the paging behaviour. The two gates should have names that say what they mean: one tracks whether a new drag gesture may move the garden, and the other tracks whether the page-move tween is idle. Runtime behaviour should stay exactly the same.

There are two static booleans, and they play different roles. Flag1 is cleared inside Return, PrevPage and NextPage once a gesture has committed to a movement, and OnEndDrag sets it back to true unconditionally. So it means "the current drag may still drive movement". Flag2 is driven only by GardenPageMoveTween. OnForwardStart clears it and OnForwardFinish sets it again, so it means "no page tween is in progress". OnDrag and OnEndDrag both require the two to be true together. I'll rename them DragReady and PageReady, which describe those two meanings directly.

This is a pure rename. I'm keeping the two-flag structure rather than merging them into one state value or reading the tween's running state directly. They are reset at different moments: one at the end of a drag, the other at the end of a tween. Collapsing them would change when input is accepted. Every read and write stays where it is. That covers the combined check in OnDrag and OnEndDrag, the unconditional reset in OnEndDrag, the clearing in Return, PrevPage and NextPage, and the two tween callbacks. Initial values stay true for both.

Both fields are public static, so other scripts may reference Garden.Flag1 or Garden.Flag2. I still need to search the project for those names, since any outside use would stop compiling. Serialized data is not a concern because static fields are not serialized. A test only needs to show that behaviour is unchanged. A drag during a page tween should do nothing. Ending a drag while both gates are true should call Return. After Return, PrevPage or NextPage, further OnDrag calls should be ignored until OnEndDrag restores DragReady.